Two problems with area skills. The facing-arc check depends on how far away a hero is, so distant heroes slip into the cone and nearby heroes in front can be missed. Skills with several hit times and more than one shot per hit also skip hit times. Arc targeting should depend only on direction, and every hit time in a cycle should fire its full set of shots.

The arc test takes the dot product of Owner.Direction with the raw offset to the other hero and compares it against Stats.CosArc. Because that offset is not unit length, the result grows with distance. Far heroes pass the test even at wide angles. Very close heroes can fail it even when directly ahead. I will normalise the offset with Unit() so the dot product is a true cosine. This assumes Owner.Direction is already unit length, which I still need to confirm. Keeping the CosArc == -1 short-circuit means the "no arc" case never touches the normalisation. I still need to check what Unit() does for a zero offset, when the other hero stands on the owner. A test should put heroes at several distances, inside and outside the cone, and expect the same result at each distance.

For hits, each Shoot call advances _nextHitIndex, and the crossing check fires MaxUses shots in one frame. With MaxUses above one, a single crossing therefore moves the index past several hit times, and those hits never fire. Shoot probably relies on that field as its running count within a burst. So I will not change Shoot. Instead I save the current index, reset the field to 0 before the loop, and set it to the saved index plus one afterwards. That way each crossing advances exactly one hit. A test with MaxUses of 2 and three hit times should see every hit fire with two shots each.